Two settings-page states go stale. Reloading the saved settings leaves the speaker list on whatever device was picked since, so the playback device stays unsaved. A failed version.xml read keeps the old resources version, so callers cannot see the failure.

When the settings are reloaded from the XML, the saved speaker choice only goes into m_pcSpeakerList.Tag. The list's selection stays where the user left it. PlayBackDeviceGuid reads that selection, so after a reload it can still report an unsaved device. I'll move the selection back to the saved device by finding, in m_deviceGuidList, the guid whose "B" form equals the Tag. If nothing matches, FindIndex gives -1, so I clamp to index 0. I only do this when the guid list has entries, because an empty list has nothing to select.

For the update check, the catch around reading version.xml currently swallows the error and leaves m_resourcesVersion holding whatever an earlier read put there. Callers treat an empty version as "could not be read", so I'll clear it in the catch. A test should point UpdateLink at an unreachable source and expect an empty version. Another test should reload the settings and check that PlayBackDeviceGuid returns the saved guid.